When the upgrades panel (Plus) opens from a transport line, it is supposed to slide in from the left, but it jumps to just off its resting place and stays there. It should glide smoothly from x = -4 to 0 over its 16 steps and end exactly in place, both from Transport and from TransportItem.

In the opening coroutine, x starts at -4 and the panel's RectTransform is placed there. Each of the 16 loop iterations then sets the position to x + 0.25f. Because x itself never changes, every frame writes -3.75. The panel never slides and is left offset instead of reaching 0. The fix is to accumulate with x += 0.25f inside the Vector3 constructor, so the steps run -3.75, -3.5, … and the last one reaches 0. I keep the y and z from the current position and the 0.015 s wait as they are. A separate accumulator or a Lerp would also work, but advancing x in place is the smallest change and matches the existing pattern. Sixteen steps of 0.25 land exactly on 0.0 in float, so there is no drift at the end. World.nav = 0 still runs after the loop.

The same loop in TransportItem's PlOpen has the same bug and gets the same fix, and both comments should describe the slide. For tests, the host's show command should list transforms whose position.x is not 0. Then the transport and map tests can wait a moment after opening the panel and assert that no "Plus (x" line appears, which pins down that the panel ends at 0.